Opening a scene transition or a popup from a controller always requires passing a callback, and for scene transitions also initial data, even when the caller needs neither. Callers end up writing explicit nulls. It should be possible to leave these arguments out.

In the base controller, OnTransitionSceneStart<ControllerType> takes sceneName, data and callback as required arguments; only time has a default, 0.3f. The path-taking OnShowPopup<T> requires its callback. Callers that do not need a callback still have to pass null, as the JobMerge transition does. I will give data and callback in the controller method a default of null, give OnShowPopup's callback the same default, and add matching defaults in the handler interfaces. Separate overloads would double the generic signatures, so defaults are the lighter choice.

C# takes default values from the static type at the call site. The interface keeps time = 0 while the class uses 0.3f, and data stays required through the interface. That mismatch remains, so behaviour depends on how a call is made. I still need to check that the method bodies tolerate a null callback and null data, and that overrides repeat the new defaults. Making action optional on both OnShowPopup overloads could also make some calls ambiguous when T is string. A test should confirm that calls without these arguments compile and run with null.